Tapping the quick-buy button in the build/synthesis window spends currency at once, with no confirmation. Before buying, the player should see which item is being bought and at what price, and be able to accept or cancel. Without that, a stray tap buys the item.

Right now ShowQuickBuyView checks that MomoMallData has a good for the item and then calls ShoppingCartLogic.Instance.OnQuickBuyItem straight away. Nothing tells the player what they are paying. I'll keep the same guard, but hold on to the good it returns so I can read its price. Then I'll look up the item's name from ItemStaticData and open a yes/no tips box whose callback does the purchase. The text comes from a systemtip key, Build_QuickBuyTip, formatted with the name and the price, so translators can change the wording. I show the first entry of listTimerOrCountData. That assumes every sellable good has at least one price entry, and I should probably check that assumption.

The test should pin down three things. First, clicking buy shows exactly the formatted tip. Second, nothing reaches the server until Yes is pressed. Third, pressing Yes sends a PlayerBuyMerchandiseReq for the good's id. The test fixture also needs to clear MomoGoodsList on teardown so goods loaded in one test don't carry into the next.